The Qi test case files no longer build. They still refer to enum members by old names, such as ComplianceSubtestEnum.None and Phase_Type.PowerTransfer, which the shared framework has since renamed. The test cases need to compile against the current enum names and keep finding the power transfer phase and recording results exactly as they do now.

This test case builds one QIvalidationhelper per run, passing ComplianceSubtestEnum.None and CoilType.LowPower. Validation then asks GetExpectedQIphase for the Phase_Type.PowerTransfer phase, with offset 0 and MsgType.FullMatch, and marks test1 PASS if a phase comes back. The enums have been renamed: the "no subtest" member is now NONE, and the power transfer phase is now Power_transfer_Phase. These references therefore no longer resolve.

The sibling test cases need the same renames, including MsgDecodedEnum.None becoming NONE and Measurement_Unit.Seconds becoming Second. The fix is a mechanical rename to the new names. I won't add aliases in the enums, because that would keep two spellings alive. I also leave the arguments alone, including the offset of 0 and the FullMatch option, so behaviour stays the same. Other files that use the old names still need a look, probably through a project-wide build. A test should confirm that the power-transfer-phase lookup still returns a phase on a captured log, so test1 passes as it did before.